In endless mode, input after the game is decided still changes it. A wrong press while the win fades out also triggers a loss, and the score can be recorded twice. Correct presses after a win or loss keep moving the score. A win also records one rune fewer than the player got right. Once the round is decided, later presses should change nothing, and a win should count every correct rune.

Today ButtonPress first checks whether the pressed key matches Notes[BufferSlot]. On a match, the guard on GameWon applies only to the winning branch. Its else branch still runs BufferSlot += 1 after a win, and that can push the index past the last note. A mismatch checks only GameLost, so a wrong press during the win fade also sets GameLost. The loss path probably records a score of its own, so both outcomes can end up recorded. After a loss, correct presses still advance BufferSlot. The winning press never advances BufferSlot, so a win scores NoteCount - 1 instead of the full count.

I will gate the correct-press path on GameLost being false. The increment will run only while GameWon is false, and the loss path will need both flags false. That freezes BufferSlot once either flag is set. The win then reports BufferSlot + 1 and the loss reports BufferSlot unchanged. Bumping BufferSlot on the winning press would fix the count, but Notes[BufferSlot] would then point past the last note. A test should play a full endless run, press a wrong key during the fade, and then assert that GameWin still loads and that the high-score table is not written twice.